Drops, such as a grave left behind, don't settle on the ground the way the game intends. A drop's collider maker lays its own edge under the falling body and keeps it up to date as blocks are mined away. But the drop body also collides with the general level geometry, whose edges are refreshed only for the player and the enemies, so a drop can rest on ground that is already gone. Drops should stand only on their own ground, plus doors and physics blocks, so they fall correctly when the blocks under them are dug out.

The collision table pairs each layer with what it meets. Right now Consts.LAYERS.INDEX.PHYS_OBJECTS meets GEOM, DOORS and PHYS_BLOCKS, the same world geometry the player's entry lists. The level rebuilds only the player's and the enemies' edges as blocks go, so GEOM edges are not kept current for drops. A drop resting on them can probably hang in the air after its support is mined. Each drop's ColliderGen already lays an edge under its body, but that edge has no layer of its own that only drops meet.

I want a dedicated layer for those edges. The project's prefab uses layer 22 for this, and Consts does not name it, so I'll hold it as a local constant next to PlayerTriggers and give it a comment. In the PHYS_OBJECTS entry, this layer replaces GEOM. DOORS and PHYS_BLOCKS stay, so drops still stop at doors and rest on physics blocks. Adding 22 alongside GEOM would be wrong because the stale level edges would still hold drops up. Reusing ENEMIES_GEOM would be wrong too, because enemies would then stand on drop edges.

Elsewhere, the part builder has to put each edge in ColliderGen._TheColliders on this layer; otherwise drops would meet only doors and physics blocks and fall through the world. That setup sits next to the grave's new interactable, which stands on PlayerTriggers. Whether layer 22 appears in any other entry also needs a look, so that the player and enemies never collide with drop edges. A test should confirm three things: a drop lands on its own edge, it falls once the block beneath it is removed, and the player passes freely over its edge.